The Daily Reward button in the example game's HUD does nothing when pressed: no menu opens, and there is no way to claim the day's Vacuum Tokens. Players should see how many tokens they get, claim them once, and have the button stay hidden, even after saving and restarting.

Right now DailyRewardManager knows the day's token amount through GetTokenAmount, which reads GameStats.DailyTokenBonus. The example HUD builds a DailyRewardButton and passes it to the manager, but no menu is wired to it and no claim path exists. I'll give the manager a ClaimReward method that returns early unless CanClaimReward is true. It adds the tokens to the VacuumTokens currency container, sets LastRewardDate to now and NextRewardDate to the next local midnight converted to UTC, and hides the button. A small menu controller fills the amount text when it is enabled and, on Claim, calls the manager and closes itself. The example scene then needs a "DailyReward" menu prefab, and the HUD button has to open it through menuManager.OpenMenuVoid.

The test opens the menu after a second vacuum has ended the initial tutorial, checks the text "10 <sprite name=\"VacuumToken\">", claims, and checks that the player has 10 tokens and the button is gone. It then saves, exits and reloads the same folder. After the reload the balance should still be 10 and the button should still be hidden. That last check is the important one, because it shows the claim dates are persisted. It also shows that a reload cannot pay the reward a second time.